When the connection watch app is pointed at a realm that belongs to a cluster, it does not appear to report connections made to that realm itself. It should report that realm's connections, including on channels created later, just as it does for a standalone realm.

On a fresh connection the app builds an nRealmNode, waits up to 5000 ms for the namespace, and then asks getMaster(realm). When a master exists, the code probably attaches its listeners through the master only. The realm the user actually named never gets its own registration, so its connection events go unreported. The smallest fix is to call register(realm) on the named realm right after the namespace wait and before the master lookup. That way the realm is covered whether or not it is clustered. I prefer this to changing getMaster or the master branch. I still need to check that register copes with the master and the realm being the same node, and that it does not double-report.

The test starts two servers: realm a, which is clustered with a separate master, and the master itself. It needs to confirm several things on the watched realm. A realm-level user connection is reported with its subject. A durable channel connection with several subjects lists sue@host as a subject. A removal produces a Del Connection line. A channel added after startup is picked up with its live connection.